The command-table tests include one that checks a hand-copied list of names from the ribbon, tracker menu, script editor and completion reports. That list goes stale as the UI changes. The suite should test what the table's code decides, not copied name lists.

NamesTheUiAndScriptEditorSendAreInTheTable loads the table, walks a fixed array of strings such as "RB Go Home", "Loop End" and "Execute Script", and asserts that MeasureProCommandManager.CommandExist is true for each one. Nothing ties that array to the callers it names (MainWindowM_Initializer, AddScriptItem, ScriptHandle, RunCommandAsync). A renamed ribbon entry leaves the test green, and a name dropped from the array goes unnoticed. Keeping it honest would mean a second copy of every sender kept in step by hand. It pins a snapshot, not a rule.

I am deleting it rather than trying to build the list from those call sites, which would be a larger project of its own. The other tests in the class stay, including the one on XmlDeserializeFromString returning "" for a plain line. The List and using imports still need a look to see whether anything else uses them. Related tests elsewhere that pin outside formats or renderer positions are being cut back in the same way.